The updater misbehaves in several ways. On a machine whose decimal separator is a comma, version numbers such as "1.50" from the local version file and the update info are misread, so update decisions come out wrong. A failed download, or a zip that cannot be opened or unpacked, is swallowed or followed as if it had worked, and the version can end up recorded or the product started from half-installed files. The extract-locally marker file is looked up in the working directory instead of the install folder. A client.txt install is treated like a server. Errors should be shown and nothing recorded.

The updater reads version numbers with a plain Convert.ToDouble, both in the start-up code that reads ver.txt and where it splits the first line of the update info into _updateVer and _updatePatchVer. That uses the current culture. Under a German locale the dot is a group separator, so "1.50" does not parse as 1.5, and the comparison against _localVer goes wrong. The files are always written with dots, so I parse every one of these calls with CultureInfo.InvariantCulture. That includes the hard-coded "1.00" fallbacks. Changing the culture of the whole thread would be broader than needed and would also alter what the user sees.

The three download-completed handlers, for update only, patch only, and update plus patch, never look at e.Error. A 404 or a network failure goes straight into the unpacking loop as if a file had arrived. Each handler should first check e.Error. If it is set, the handler shows "Error in downloading update..." or "Error in downloading patch..." with the message, closes the form and returns. I expect closing to start the product again as it does on other exits, but I still need to confirm that path.

Inside those handlers, a failed zip open currently does a bare return after writing LastErrorText to debug output. That leaves the form in limbo with no message. A negative fileCount from extraction only writes to debug output, and the flow carries on into the else branch's siblings, so a broken unpack can be followed as a success. I turn both cases into exceptions that carry _zipApi.LastErrorText, so they reach the existing error handling. In the update-only handler the inner catch already shows the message and "Error in extracting update. Kindly process manually...", then launches the file. After that it must exit so that nothing further is recorded, so Environment.Exit(0) goes there. In the patch and combined handlers, the throw probably lands in the outer catch that offers Retry/Cancel after "Pl close...". I still need to check that this catch exists and that it does not record the version.

Two smaller fixes. The extractLocal.txt check looks in the current directory, while server.txt and client.txt are found under _dirVal, so I build that path from _dirVal too. The branch that finds client.txt returns true, the same as server.txt, and that makes the check pointless. A client should return false. The version fetch creates a WebClient and a StreamReader and never disposes them, so I wrap both in using blocks and keep the headers and the NoCacheNoStore policy as they are.

The tests need a way to run the program under another locale. Under Mono the culture follows LANG, so the harness gets a settable Lang that is passed to the process environment. Dispose should also kill a program that is still running, because the failure tests leave one waiting on a dialog.

The tests should pin down the following. With LANG set to de_DE.UTF-8 and ver.txt "1.50,0", an offered "2.0,0" is taken as newer, gets installed and is reported as version 20. A 404 is reported at once and the product starts again on close. A download that is not a zip shows its error and then Retry/Cancel. A zip whose entry cannot be written over the Updates folder shows its error and then the extraction message. In every failure case ver.txt stays "1.5,0", no UpdateVersion is logged, and wsp1 does not run.